The RDS licensing check step is hard to read because its locals have cryptic names: the WMI license-data object is called `qd` and the caught exception is `REx`, which also breaks the usual casing for locals. As part of tidying up naming across the check steps, these should get clear, conventional names. Behaviour, log text and results must stay exactly the same, so reviewers can accept it as a pure readability change.

The step creates its license-data object in a `using` block as `qd`, calls `CheckRDSLicensingStatus` on it, and switches on the returned status. For the two warning statuses it reads `qd.WindowsType`, logs it, and passes when the type is `WindowsProductType.Workstation`. Any exception thrown inside the `try` lands in a catch named `REx`, which logs the exception and sets the result to failed with the error message and reference link. Nothing here is wrong in behaviour; the trouble is that `qd` says nothing about what the object holds, and `REx` looks like a type or constant rather than a local. Neighbouring check steps are getting the same treatment: misspelled or terse locals are being renamed and bare magic numbers replaced with named constants.

I'm keeping this to local renames only: `licenseData` for the object and `ex` for the exception. I'm not touching the factory method, the switch, the format strings or the resource keys, because changing any of them would turn a no-risk cleanup into a behaviour change. Every use of each old name inside its scope has to be updated, including the debug log of `WindowsType` and the error log. No test needs to change; the existing tests for this step should still pass, and output for each licensing status and for the exception path should match the current results.